The main window needs to build and run under Mono as well as .NET. Today it relies on things .NET gives every form but Mono lacks: a DPI-changed event, an awaitable way to run work on the UI thread, and a 64-bit tick count. Some state is also kept as locals that other parts of the form now need to reach. A few fields describe their state loosely: a retry delay that looks active before any retry, host addresses where empty stands for "not known yet", and a contact flag whose name does not match its use. The window should behave the same on both runtimes.

MainForm is split over several partial files. This one holds fields and a few helpers. The constructor keeps the toolbar, the chat button, the room strip, the room selectors and tooltips, the last chat page, the library and search pages, the bandwidth button and the cloned app icon in locals. Newer code in other partial files, such as the toolbar sizing for a DPI and the lookup windows, needs those objects, so they have to become fields. Here that means fields for the app icon, the toolbar DPI (starting at 96), and the sample time, byte counters and rates that a transfer-rate readout will probably use. The tick-based sampling probably calls Environment.TickCount64. Mono lacks it, so Compat gains a static extension on Environment built on Stopwatch.

The harder part is DpiChanged and InvokeAsync. The code calls them by simple name from inside MainForm, and a simple-name call never binds to an extension member, so a Compat shim cannot supply them. I am declaring them on MainForm. DpiChanged is an event that Mono never raises, because Mono never moves a form to a screen with another DPI. I wrap it in a pragma for CS0067 so the unused-event warning stays quiet, and DpiChangedEventArgs goes into Compat with the old and new DPI. InvokeAsync posts an async Action through BeginInvoke and reports through a TaskCompletionSource created with RunContinuationsAsynchronously, so awaiters do not resume inline inside the callback.

Cancellation needs care. The token registration cancels the task right away. The posted callback may still run later with the cancelled token, and its TrySetResult then does nothing. An OperationCanceledException from the callback becomes a cancelled task, and any other exception is stored on the task. The posted delegate is async void, so every exception must be caught inside it, or it would crash the message loop. The finally disposes the registration.

The other field changes clear up meaning. retryDelaySeconds starts at 0 and now means "not retrying yet". The timer's doc says the retry scheduling sets the interval to the delay, and I still need to check that the retry code sets both instead of assuming 15. hostedShareAddress and hostedLanAddress become nullable so that "not known yet" differs from an empty string. Every reader then needs a null check, so I have to find each use. The second element of the recentContacts tuple becomes HasMessage. I need to check every place that reads or writes it, and the doc comment above that still says "pinned flag".

Tests should pin down that InvokeAsync returns the callback's value, faults with the callback's exception, and ends cancelled both when the token fires before the callback runs and when the callback throws OperationCanceledException. They should also check that Environment.TickCount64 rises steadily under Mono and that the network retry starts from a zero delay.